The Pose Angle Uncertainty – Pitch field still reports with the old result vocabulary: SHALL levels, an UNSPECIFIED outcome and an ISO195945 special type. Its sibling representation fields are being moved to one common level/result scheme. Bring Pitch into line so all fields produce consistent, comparable conformance reports.

Right now PoseAngleUncertaintyPitch sets SpecialType to eSpecial.ISO195945. Its check returns eLevel.SHALL with eResult.UNSPECIFIED when the byte is 0. Otherwise it runs AssertTest.InclusiveRange at SHALL over 1 to 181. The neighbouring fields (Roll, Yaw, Subject Height, Eye Colour, Gender) are all being moved to eLevel.L1, the Ok/Warning/Error results and SpecialType None. That means the old enum members are probably on their way out, and Pitch would stop compiling or report inconsistently. I map UNSPECIFIED to Warning, which matches how Roll and Yaw already treat 0. I also set SpecialType to None, since the field is a plain single byte with no special decoding.

The logic itself doesn't change. 0 still short-circuits with "Value was Unspecified." as a warning, 1 to 181 still pass, and 182 to 255 fail via the range check. A test should pin those three bands, and check that 0 comes back as Warning at L1 rather than as a failure. I still need to check any remaining references to the old enum values elsewhere in the project.